The list control misplaces data and leaks GDI and window resources. When a row lacks a column, or reading one of its values fails, that cell is skipped. Every later value then slides one column to the left and shows under the wrong header. The control also fails to release a cancelled column dialog, the sort-arrow bitmap, a string format and a graphics object, and the context-menu images each time the menu is rebuilt. Values should stay under their own headers, and long sessions should not build up handles.

When a row is filled, each column's value is read in a try block. It is added as a subitem, and fFirst is then cleared. The empty catch swallows the failure and adds nothing, so the next value takes the missing cell's place. I want the catch to keep the column count intact. If the failing column is not the first, it adds string.Empty as a subitem. It then clears fFirst in either case, just as the success path does. The first column is skipped because it is the item's own text, not a subitem. I still need to check that nothing in the try can throw after the subitem is already added, or a row would gain an extra cell. A test should use a source row that is missing a middle column and confirm that the later values stay under their own headers.

The rest is resource cleanup. If ShowDialog does not return OK, the column dialog is now disposed before the early return. The OK path still needs a look. The arrow bitmap is disposed once it has been drawn. drawFormat is disposed in the same finally block as brushFont. The Graphics in the later paint path is disposed in its finally block. Before doing that, I should confirm the control created it itself and that it is not a paint event's Graphics, which the caller owns.

When the context menu is rebuilt, Items.Clear drops the old items, but their images are never released. I dispose each old item's Image before clearing. Images are created fresh for every rebuild, so nothing else should still hold a reference to them.